The product strip on the transaction header computes and stores its gross under the plain Gross column. The parts grid also keeps a Gross total, and that total is meant to be carried into the strip under a header column named HGross. Because the strip writes, reads and displays the plain name, its gross doesn't land where the header expects it, and the discount and GMD figures built on it may read the wrong value. The strip's gross should live under HGross throughout, while still being captioned "Gross" and staying read-only.

Right now the strip fill routine runs its steps in a fixed order: properties, rates, gross, discount, additional discount, GMD, tax rates, local AV, taxes, assessable value. The gross step, GetGrossValue, multiplies HQty by Rate and writes the result to FCols.Gross. GetDiscValue, GetAddlDiscValue and GetGMDLessAddlDiscValue each read that same name. The strip's column definition, AutoHGross, also uses FCols.Gross as its ColumnName. The struct is already called AutoHGross, and the GMD, taxes and AV already go to H-prefixed names, but gross still doesn't follow the header's naming. It probably shares a key with the grid's Gross total and the two values mix.

I could leave the column as Gross and remap the grid total somewhere else. But the header side is built around HGross, so the smaller and more consistent fix is to point every strip reference at FCols.HGross. That means the ColumnName in AutoHGross, the gross target and the three downstream reads in the fill routine, and the "Disc" case in the cell-change handler, where DiscRateCalculation turns an edited Disc back into a rate against gross. If I miss that last one, editing Disc would compute the rate against a stale or empty value. The caption stays "Gross", so users see no change. The doc comments on the fill routine and on AutoHGross should say HGross.

I still need to search for any other strip code, saving or reporting code that reads Gross off the header row. A test should fill a strip with known HQty and Rate and check that HGross equals their product. It should also check that Disc, ADisAmt and HGMDAmt come out from that value, and that editing Disc gives back the expected DiscRate from HGross.